In survival mode, if every spawned AI is already dead when spawning stops, the spawner never completes, because completion only gets checked when an AI dies. Spawning can end with an empty board, and the encounter should then finish immediately rather than hang.

Right now `StopSpawning` only sets `m_spawningStopped`. The completion path lives in `OnAIDestroyed`: it removes the dead AI from `m_ai`, moves it to `m_deadAI`, and, if spawning has stopped, presumably checks whether any AI remain before calling `Complete`. So the order of events matters. If the last AI dies before the stop signal, no later death happens to trigger the check, and the spawner never completes. `Complete` wants a game object and an `ICombatEffectContainer`, probably so it can attribute the kill. Those only exist inside the destroy callback, so I'll cache the most recent destroyed object and container in `OnAIDestroyed`, then reuse them in `StopSpawning`.

In `StopSpawning` I'll call `Complete` only when `m_ai.Count` is zero and a destroyed object has been cached. That way a wave that never spawned or killed anything doesn't complete with no source. It's worth checking that `Complete` can't end up firing twice, and that a cached object that has since been destroyed still reads as non-null where it needs to. Tests should cover two orderings: all AI die and then spawning stops, which should complete; and spawning stops while AI are still alive, which should complete only on the last death.